The Model1 compiler model file is crowded, and the base types for analog sources sit in the middle of unrelated condition classes, which makes them hard to find and maintain. They should live apart from that file, while every existing analog source keeps working unchanged.

This file currently defines two abstract bases. AnalogSource declares the generic Visit<R> over an AnalogSourceVisitor<R>, an abstract InvolvesScheduler property and a protected constructor. AnalogSourceWithPort extends it, stores a readonly InputPort and always reports InvolvesScheduler as true. Subclasses such as the abstract AnalogIRChannelSource derive from AnalogSourceWithPort and stay in this file. So I am relocating the two bases, not deleting them. I am not rewriting the hierarchy. The simplest move keeps their names and the EV3Programs.Compiler.Model1 namespace, so subclasses and visitors need no edits.

Once the bases are moved, I need to check a few things. InputPort must resolve in the new location. Since InputPort appears to be becoming an enum in EV3Programs.Representation, that probably needs a using directive. The two types must also not end up defined twice. Any project file listing may need updating. A build plus a check that port-bound sources still report InvolvesScheduler as true should confirm nothing changed in behavior.